The debug "skip time" crafting action always fails, so a recipe that has already been started cannot be fast-forwarded. Testers and developers have to wait out real craft durations before they can check claiming and the rest of the crafting flow.

Right now TryProcess in this debug processor just returns a CraftResult with CraftResultEnum.Fail and never looks at the recipe or its progress. The class already holds what it needs: m_recipeFetcher, m_recipeID, m_crafterID, m_craftingSiteID, m_craftingProgressChecker and m_craftingProgressModifier. The ValidateCraftSkipTime and AlterCraftingProgression helpers are probably already in the class, so the change is mostly wiring them together. I fetch the recipe definition only when both the fetcher and the recipe ID are non-null, and I look up the recipe progress with null-conditional calls. Then I let ValidateCraftSkipTime decide whether to fail and pass its CraftResult straight back, instead of repeating the explicit null checks that the claim and cancel processors do.

That choice means the validator has to handle a null definition or null progress and return a Fail with a useful reason. I still need to confirm it does. If validation passes, AlterCraftingProgression applies the change through the modifier and I return Success. Tests should cover three cases. A started recipe returns Success and the modifier is called. Missing progress, or a missing fetcher, returns the validator's failure and does not touch the progress.